Under Mono, three things go wrong with the main window. First, after signing in, the home screen sometimes comes up hidden beneath the sign-in chrome instead of in front of it. Second, disconnecting the VPN on the way out can crash the exiting process because the tray icon is still up. Third, choosing Exit from the home screen closes the sign-in shell before this form has asked its exit question, so the prompt returns unanswered. On Windows, behaviour must stay exactly as it is today.

When the home is presented, the code gets the Shell() form, sets ShowInTaskbar to true, shows it, restores it to Normal and activates it. On Mono, changing ShowInTaskbar rebuilds the window tree. At each level the new child windows get stacked in reverse, so the native z-order no longer matches the Controls order, and the sign-in chrome ends up drawn over the home. A BringToFront on one panel would fix only the level I pick. Instead I walk the whole tree and call Mono's non-public Control.UpdateChildrenZOrder at each level, which restacks the native windows to match Controls. I find it by reflection only when Type.GetType("Mono.Runtime") is non-null. The method is looked up with ?. and the call sits in an empty catch, so a Mono build that lacks it simply gets no restack.

In the disconnect-then-exit path I set notifyIcon1.Visible to false right after StopVPN. Under Mono, a tray icon that is left for the finalizer crashes the exiting process. For the exit handler, Mono closes each open form right after its own FormClosing, and it does the sign-in shell first. So when this form is not TopLevel, has a handle, and runs on Mono, I call Close() on it first. That way its prompt runs while the app is still intact. If the close is cancelled and the form is not disposed, I return without calling Application.Exit. On Windows the path is unchanged. Tests should check that exiting on Mono still prompts and honours a cancel, and that Windows still goes straight to Application.Exit.